When I edit a software name in the list and someone else has changed that row in the meantime, the save silently fails. My edit looks accepted but is never stored. The user should be told that the edit was not saved, with the reason, so they know to reload and retry.

In the LabShed form code, the save path catches every Exception, copies ex.Message into a local string s, and then does nothing with it. So when the data adapter update throws, the user gets no signal. The row stays changed on screen but is absent from the database. The likely case is a concurrency violation, where another writer has already changed the row. The smallest honest fix is to show that message with MessageBox.Show inside the existing catch. That keeps the current structure and finally block, and avoids reworking the update flow or adding conflict resolution, which would be a larger decision.

A test should pin down the visible outcome. I update SoftwareId 2 behind the form's back, then edit row 1 to "Excel 2019", which probably maps to the same record. The assertion is that the text shown starts with "Concurrency violation". MessageBox is modal and would block the test, so I use a WinForms Timer to find the open MessageBoxForm and read its text by reflection. msgbox_text looks like a private field of that class, so I should check it holds the text. Then the timer closes the box and is disposed.